When the log cannot be set up, the errors meant to be shown only on screen never reach the console in this command-line stamper, so the user gets no sign of what went wrong. Those screen-only errors should show up on the console alongside the normal and error output.

Right now the command tool creates a MessageControlClass and registers only two channels with the "Console" object: the normal channel ("正常") and the error channel ("エラー"). Assigning through the property hooks eMessageOut, so whatever reaches "Console" goes to mMsg_eMessageOut. There is a third kind of message, the screen-only error ("エラー画面のみ"), which is probably used when a log cannot be set up, since writing such a failure to that log makes no sense. Because that channel is not registered to anything, these messages probably get dropped. In a console program, the console is the only "screen" there is.

The fix is one more RegisterObject call mapping "エラー画面のみ" to "Console", made right after the other two. I will also update the comment above it. I don't need a new handler, because the existing eMessageOut path already prints whatever reaches "Console". The channel name has to match the string the senders use exactly, character for character, and I should check that against the rest of the project. A test should force the log setup to fail and check that the screen-only error text appears on the console.